The ProximityDistance constructor rejects any unit other than Character or Word. That blocks a media search that wants an image close to a hit in the same article, measured in articles. Articles should become a valid proximity unit, so such a distance can be built and used in queries.

Today the ProximityDistance constructor throws ArgumentOutOfRangeException for any unit that is not Character or Word. That guard exists to reject integers cast to an undefined unit. ProximityUnit.Articles is defined, but constructing a distance with it still throws. So the media query can't express "an image tag within 0 to 1 articles of the hit." I am extending the same explicit allow-list check with Articles and not switching to something like Enum.IsDefined. The allow-list keeps the rule visible, and it won't silently admit future enum members that the matcher doesn't handle. The comment has to list all three units. default(ProximityDistance) still bypasses validation, and nothing about that changes.

The unit also needs meaning at match time. In the proximity matcher, Articles should force the computed distance to 0, since hits of one result lie in one article. That work belongs in the matcher, not here. The media test should pin down that GetMediaQuery builds a Left-direction ProximityQueryNode with exactly one distance equal to ProximityDistance(Articles, 0, 1). It should also check that the tag node is the first child and the image term the second.